The player user control stops responding to events after it is unloaded and shown again, because its event subscriptions are dropped on unload and never restored. Deleting a playlist item can also trigger two handling paths for the same deletion. Both should behave correctly.

The constructor calls registEvents once. The Unloaded handler apparently drops every subscription, so when the control is unloaded and loaded again (a page switch, for example), nothing is listening any more. The minimal fix is to re-register on Loaded. I call unregistEvents first and then registEvents, so the first Loaded after construction doesn't leave the handlers attached twice. That avoids duplicate playback reactions. It also keeps the constructor's existing registration intact and doesn't force me to restructure it. I still need to check that unregistEvents tolerates being called when nothing is subscribed.

In the deletion handler, the branch for "the playing item itself was deleted" is a plain if that follows an earlier branch. When the earlier branch has already adjusted playingIndex, this check can match as well and decrement or stop a second time. Making it an else-if makes the cases exclusive. A test should delete the item before the playing one, then the playing one itself, and check that playback moves to the right item exactly once. Another test should reload the control and confirm each event fires its handler once.